The JoinTournament screen breaks when a privacy policy or competition rules address has no query string. It shows each link trimmed at the first '?', but if the address has no '?' at all, building the agree text throws. That takes out the screen's setup for a tournament whose rules or policy URL is a plain address. Such addresses should be shown whole, and addresses that do carry a query should still be trimmed as they are today.

Today each of the four branches (extended and standard privacy policy, extended and standard competition rules) passes url.Substring(0, url.IndexOf('?')) into SetKey. When the URL has no '?', IndexOf returns -1 and Substring throws. The comment above the first call already points this out. So the agree and rules texts never get their keys whenever the configured address is query-free. I'll use url.Split('?')[0] instead. It gives the same prefix when a '?' exists and returns the whole string when none does, so there is no branch and no -1 check. A small helper shared by the four call sites would also work, but each call stays one expression either way. Split is the lightest change and applies the same rule at all four places. I'll also update the comment so it states that a URL without '?' is shown whole. An empty URL gives an empty string rather than an exception. A null URL would still fail, and that's outside this fix.

The test should set the app-info competition_rules_url to an address without a query. It then reaches JoinTournament and asserts that "competition.rules.standard.agree" appears in the show output. Its finally block must restore the usual address that has the locale query, so other tests aren't affected.